When PayPal sends a member back after checkout, the return page gives no word on how the payment went. It should tell the member whether the payment for the order in their session was received or was not completed, so they know their order's state.

Today this page has a close-window button handler and a label, ASPxLabel1, but nothing on load sets what it says. PayPal's return lands the member here with the order still held as XML in Session["currentOrder"]. Alongside this page, the basket class is gaining a working ProcessPayPal and a new IsPaid, which asks PayPal via GetExpressCheckoutDetails whether the token's status is Completed. So on Page_Load I restore the basket from the session with XmlRestoreFrom and set the label from IsPaid. I rely on PayPal's answer rather than trusting the return visit itself, since a member could reach this page without paying.

The session may be empty, for example if it expired or was abandoned by the close-window call on the checkout page. Then there is no order, and I show the not-completed message instead of throwing. IsPaid already returns false when there is no token. A test should cover three cases: no session order, an order whose status is Completed, and any other status. It should check the label text in each.